Searching rental invoices fails when a search field contains characters such as &, < or >. The barcode, SKU, invoice number and phone number are typed by staff and sent to the server inside an XML request. Those characters make the request malformed, so the search breaks instead of returning matches. Any text entered in these four fields should reach the server unchanged as a search term. Also, when a request fails with a web error, the responses it opened should be released, so that repeated failed searches do not use up connections.

In searchRentalInvoice the request body is built by joining strings. The four user-entered values are placed straight between their tags: textBoxBarcode.Text goes in products_barcode, textBoxSKU.Text in products_model, textBoxInvoice.Text in orders_id, and textBoxPhone.Text in customer_mobile. If any of them holds an ampersand or an angle bracket, the document is no longer well-formed XML, or its structure changes. The server then rejects or misreads the request. I want these four values escaped as XML text before they are joined in. SecurityElement.Escape in System.Security already handles <, >, &, quotes and apostrophes. It is a one-call change for each field, so I prefer it to rewriting the body with an XML writer, which would mean restructuring the whole string. The server's parser decodes the entities, so a literal "A&B" SKU still arrives as "A&B". TextBox.Text is never null, so the null return from Escape does not arise here.

The second problem is in the WebException handler of the send routine. It reads errorResponse to fill httpResponseStatus but never closes it. It also leaves response open if that variable was assigned before the failure. HttpWebRequest keeps a limited pool of connections for each host, so unclosed responses can make later requests stall until they time out. I close errorResponse when it is not null, and response when it is not null, after the status has been read. A near-identical handler in another form has the same gap and needs the same two closes.

A test should send a search whose barcode or SKU contains &, < and an apostrophe, and check that the request body parses as XML and carries the original text. A second test should make several failing requests in a row, such as 404s, and confirm that later requests still complete and do not hang.